The behaviour tree's Heal action does nothing. It only reports Success, so an AI that retreats to its tower to heal never regains health, never reaches full health, and stays in the healing retreat. The action should restore health at its configured per-second percentage rate while it runs.

Right now BT_Action_Heal.Run just returns RunResult.Success and never touches healthCmp. The healthPctPerSecond rate (0 by default) is never used. The health component's HealPercentage method is also empty, so even a call to it would have no effect. To make the action work, Run needs to scale healthPctPerSecond by context.DeltaTime, so the healing is framerate independent. HealPercentage needs to turn that percentage of _max into a Healing of type Regen and pass it to Heal. Going through Heal, rather than setting the health value directly, probably keeps clamping and any healing events consistent with other heal sources. That should be confirmed.

The action still returns Success on every tick, and with the default rate of 0 it heals nothing. The class summary should describe the real behaviour. The tower-retreat test should go one step further: once IsHealing becomes true, it should wait until Health.AtMax is true and IsHealing is false again. That checks that the heal actually fills health and ends the retreat.